When the third and sixth steps of the production-information workflow finish, the editor should open the electronics indication dialog with the step's production information, constant parameters and flags. Today it opens a RecordSet form instead of that dialog, so these steps do not show the electronics indication.

At both points the handler saves the attachment from the step's memory stream. It then builds a `RecordSet` from `this`, the step's `dataObject` cast to `VyrobniInformaceFabric`, two booleans and the step's `constParam`, and shows it modally. The third step passes true, false and the sixth passes false, false. The dialog that belongs here is `App.DeviceEditor.IndikaceElektroniky`, and its constructor probably takes the same arguments, so I construct that type in place of `RecordSet` and keep the arguments exactly as they are. Rewriting the step handlers or adding an adapter would be more than the fix needs.

I use the fully qualified name, so this file needs no new using directive. I still need to check that the `App.DeviceEditor` project is referenced and that the `IndikaceElektroniky` constructor's parameter order and types match. I also need to check whether `RecordSet` has other callers. A test should confirm that each step opens `IndikaceElektroniky` with its own booleans, true/false for the third step and false/false for the sixth, and that the attachment is still saved first.